The Stepping entry that the code looks up for Kelvin from `On` has a different name in each place it appears. The code that picks the driver name for the log calls it `byName`. The code that adjusts the hips and feet calls it `playing`, which reads as if it were a flag about a move playing. Anyone reading the warnings or following the lift logic has to work out that these are the same step state. I want one clear name wherever this object is used, matching how it reads elsewhere, with the behaviour and the log text left exactly as they are.

Today the driver-logging code calls `On.TryGetValue(kelvin.Pointer, out Stepping byName)` and uses `byName.Now.Name` to build the "step …" driver string. Further down, the foot-ground code calls the same lookup into `playing`. It checks `playing.Weight > 0f` alongside `MovePlayer.IsPlaying`, reads `playing?.Now?.Name` in the drop warning, and uses `playing.LiftWarned` to log the lift once. Both names describe how the value is used at that spot, not what it is. `playing` is the worse of the two, because it sits right next to `MovePlayer.IsPlaying(kelvin, false)` and reads like that check. In fact it is the step state, whatever is or isn't playing.

I'll rename both to `stepping`, after the type. The alternative would be to keep `playing` and make the first one match it, but that keeps the misleading meaning. Renaming only inside these expressions keeps every condition, message and side effect the same. The format strings and the `?.` null handling stay as they are. The change is cosmetic, and nothing outside these methods needs to change. It fits with the local renames I'm making in the steps code, such as `askAngle`, `shotWeight`, `dominant` and `carried`, where vague names get names that say what the value holds.

The main edge case is scope. An `out` variable declared in a declaration statement or an `if` condition is in scope for the rest of its enclosing block. If both lookups sat in the same block, two `stepping` declarations would fail to compile. I believe the driver logging and the foot adjustment are probably separate methods, since the first one returns early when the driver hasn't changed, but I need to confirm that before renaming. Definite assignment is unaffected. `TryGetValue` always runs first in the `if` condition, so `stepping` is assigned, possibly to null, before the later `?.` reads and the `stepping != null` guard on the lift warning.

For testing, the build compiling is the first check. After that, the warnings should come out byte-for-byte the same as before. That covers the "step 'X'" text in the drop warning, the "last step 'X'" text in the lift warning, and "none" when no entry exists. The lift warning should still fire only once per fight, when `raise > 0.1f` and `LiftWarned` was false. The driver string should still read "step <name>" when no move name is available.